The call tree's sub-process filter still checks a sub-process type that the BPMN sub-process enumeration apparently no longer offers, so this view falls out of step with the model. Sub-processes that reference another diagram should keep appearing in the call tree.

Right now the call tree lists a BPD_SubProcess only if its SubProcessType equals SubProcessTypes.Diagram and its DiagramRef is not null. The comment explains why both checks are needed: AddDiagram and AddChildren dereference DiagramRef without checking it again. The navigator actions are moving to the same pair of names. Checks against Call and ExternalProcess become Independent, and Normal becomes Embedded. So SubProcessTypes probably now has only Embedded and Independent, and the old Diagram member probably no longer exists.

A sub-process that points to a separate diagram is the Independent kind, so I compare against Independent. I keep the DiagramRef null check, because an Independent sub-process may still be unlinked, and the dereferences further down rely on that check. Embedded sub-processes stay out of the list, as before. A test should confirm that an Independent sub-process with a DiagramRef appears in the call tree, and that an Independent one without a DiagramRef and an Embedded one do not. Any other uses of the old member names still need a look.